EditTests and GridTests each carry their own identical private copy of a helper. It resets to fresh cards and types food numbers into the first card. Keeping the two copies in step is error-prone. The tests should share one version from the common test runner, and their behaviour should stay the same.

Today both EditTests and GridTests define a private Card(params string[] ids). It calls the shared Fresh() and then, on the UI thread, types each id into column 0 of rows 1 onward of Grid() and returns the grid. AppRunner already holds Fresh(), Type and Grid(), so these copies only add duplication. Since Fresh() is "five empty cards", the natural move is to turn it around. AppRunner gets a Card taking the foods, with Fresh() as Card() with no foods, and both test classes drop their copies. The call sites in EditTests and GridTests then resolve to the shared helper through the static using.

The shared Card has to behave exactly like the private one. It resets, types into rows r + 1, and returns the grid from the UI call, so existing assertions such as Foods(g) keep their meaning. Any test passing zero ids must still get five empty cards. If either class used Card with a signature different from the shared one, it would need a look. The current tests are the check, and they should pass unchanged.